Several source files in the DalsaTix.Core capture code carry using directives for namespaces they no longer reference. This clutters the import lists, slows review and hides real dependencies. The wanted outcome is files whose import lists name only what each file actually uses, with behaviour unchanged.

In this capture file, four namespace imports appear to serve nothing. These are Agility.Common.Configuration, DalsaTix.Core.Capture.Resources.Validation, DalsaTix.Core.Capture.Support and DalsaTix.Common.TaldeRo. I need to confirm each one against the file body before dropping it. The aliases such as Extractor and the remaining imports stay as they are. The same kind of dead imports has built up across sibling files in the capture, case-process and server areas, so I am cleaning them up together rather than one file at a time.

I am removing imports by hand, one by one, rather than applying a blanket sort or reformat, so the edit stays purely subtractive and easy to review. The main risk is an extension method or type that resolves only through one of these namespaces. A missing namespace usually shows up as a compile error, so the real check is a full build of every affected project. An extension method that also exists elsewhere could silently bind to a different overload, so the regular test suite should still pass. No new tests are needed, since behaviour should not change.